The e-invoicing entries window has grid context-menu commands that nothing tests: creating an account from an entry line, moving an entry out of a locked period to the first open day, saving an entry's account as its third party's model, and opening the entry's alerts. The button that rebuilds the selected entries is untested too. There is also a real problem: when an entry's rows are replaced in the grid, the current cell does not stay where the user left it, so the next command can act on the wrong line. Each command needs to be pinned by a test, and the current cell must stay in place.

Today, when the entries grid replaces one entry's rows, it commits the row being edited through the CurrencyManager and removes that invoice's rows. It then inserts the new rows at the old position and refreshes the "ligne(s)" count in totalLabel. Nothing puts the current cell back. Removing the rows under the current cell moves it. So after any command that rewrites an entry, the grid's notion of "the current line" can drift. That matters most for commands that run twice on the same line, such as a failed account creation followed by a retry. I will record CurrentRowIndex and CurrentColumnIndex before the rows are replaced and call the existing SelectCell with them afterwards. That is simpler than working out where the old cell landed.

For the tests, the awkward part is the host's accounting. IAccountingPeriod and IAccountingAccount are host interfaces, and the commands touch only a handful of their members. I am not going to write full hand-made stubs. Instead I will use a small RealProxy that answers by method name: GetAccountCodeLength, GetAlphanumericAccountCreation, CreateAccount, get_Code, get_Label, get_IsReadOnly and get_IsLocked, with null for everything else. This needs System.Runtime.Remoting, so it fits only if the tests run on .NET Framework, which the WinForms usage suggests. The accounting service itself is small enough for a plain fake. It returns a fixed period from GetPeriodAt and a fixed tuple from GetFirstOpenAccountingPeriod. The service has to accept that fake through its AccountingService property, and I still need to check that the property is settable.

The account-creation test sets the code length to 8 and disallows alphanumeric codes. The first dialog answer, "7061A", must be rejected: nothing gets created and the error message is dismissed. The second attempt, "70610000" with the label "Ventes", must create exactly one account. It must also become the HT line's account both in the service and in the grid row's AccountCode. This is the test that depends on the current cell staying on row 1 between the two menu clicks.

The locked-period test gives a first open date of 2026-04-01 with LockedOpenedPeriodInCurrentProfile. It checks three things: the entry's date moves there, its comment starts with "La période correspondant", and the invoice in InvoicesRepository moves with it. The model test creates invoices over two months at three per month. It checks that ids[0] and ids[5] share a third party, and sets ids[0]'s HT account to 706200 before saving the model. After that, ids[5] must carry 706200 with status Accepted, while ids[1] must keep a null HT account. That last assertion is what shows the model stays within one third party.

The rebuild test edits line 1's label to "changé" and selects only row 0. It then checks that createEntryButton is enabled and clicks it. Afterwards the label must be gone from both the service's entry and the grid row, which proves the grid refreshes from the rebuilt entry. The alerts test only needs the dialog title to contain "alertes et erreurs".

To keep the tests readable I will add three small helpers. One clicks a grid context-menu item by name or text. One reads a grid row's DataRowView. One fetches an entry by invoice id through GetInvoiceEntriesForCompaniesByInstitutionId. Every test ends by closing the form and any dialogs it opened, as the existing ones do.